The function that builds an object from a tuple of its field values cannot yet produce an object. Evaluating it should return a new instance with each field set from the matching tuple element, in the order InitializerOps.fields gives, so initializers work like the other member-based pure functions.

Right now this class has a total-domain range and a project override that accepts only dimension 0. It has no evaluation and no clamp, so it cannot build anything. I plan to unpack the tuple with Tuple.getElems, make a blank TR with RuntimeHelpers.GetUninitializedObject, and set each entry of ffields by reflection. Activator.CreateInstance looks like the obvious alternative, but it needs a parameterless constructor and runs constructor code, and constructor side effects would break the idea that the object is just its field values. Since the range is the total domain of TR, clamp can return its input unchanged, the same way MemberFunction does.

Some edge cases. If TR is a struct, the instance is boxed in an object, so SetValue changes the boxed copy and the final cast unboxes the right value. The loop runs over ffields.Length, so ffields and the tuple elements must match in both length and order. I still need to check that ffields is built from InitializerOps.fields in the same order. Tests should cover a round trip through field access on a class that has no default constructor, a struct, and a constructor whose side effect must not happen.